The time-formatting helper in TimeHelper names its fractional variables as milliseconds, but the value is really in hundredths of a second, as the comment says. The misleading names invite someone to "fix" the format to three digits. The names should match the real unit, with output unchanged.

The method multiplies the input seconds by 100 and rounds with Convert.ToInt32. It takes the remainder mod 100 as the fractional part, divides by 100 for whole seconds, and then splits those into hours, minutes and seconds. The comment spells out the unit: 125.678 becomes 12568 and is shown as 00:02:05.68. Yet the variables are called milliSeconds and millisecond, which contradicts both the comment and the two-digit "{3:D2}" field. A reader trusting the names could change the multiplier to 1000 or widen the field, which would break the display.

The fix is only a rename, to centiseconds and centisecond, so the names agree with the comment and the format. I am keeping the arithmetic, the rounding and the format string as they are, because the behaviour is already right and only the naming is wrong. Both locals are declared in this method, so nothing outside it changes. A test should fix the output for 125.678 as 00:02:05.68, and probably also one input that rounds up across a second boundary, so that any later change to the unit is caught.